This logger-backed notification class never writes progress or status updates to its logger, so the documentation job's messages are lost. Every update should reach the logger at the right level (warnings as warnings, errors as fatal, everything else as info).

Right now this class only has a method that returns string.Empty. It has no Update overloads, so nothing handed to it as a notification reaches _defaultLogger. NotificationType is now a single enum in RalroRex.Common.Notifications. Names like WARNING, Issue, Error and ERROR are aliases that share the values of WARN and FATAL. I'll add Update(string, NotificationType) and route by value with plain comparisons. WARN and FINISHWITHWARNING go to Warn, FATAL goes to Fatal, and START, PROGRESS, FINISH and INFO fall through to Info. I'm using an if-chain rather than a switch because case labels for alias names share values and would collide.

Update(object) turns the object into a string and logs it as INFO. It returns null for a null object. When _defaultLogger is null, the message comes back unchanged and nothing is logged. Both methods return the status text, so callers keep the string they would otherwise get back. I probably need to check whether this class is declared as an INotificationUpdateProvider and whether other implementers still match the unified enum. A test with a recording logger should check that warnings, finish-with-warning, fatal/error aliases and everything else land in Warn, Fatal and Info.